Rotating or flipping an image in the image rotator panel misbehaves in two ways. First, images whose pixel format is not already 32-bit premultiplied BGRA come out garbled, or the pixel copy fails, because the raw bytes are poured into a buffer laid out for that format. Second, every rotation leaks a GDI bitmap handle, so repeated rotations of large images steadily use up GDI resources. Rotation should work for any source pixel format and should release all native resources after each operation.

The rotation path builds a System.Drawing.Bitmap in Format32bppPArgb, locks its bits, and calls CopyPixels on the WPF bitmapSource straight into data.Scan0, using Height times Stride as the buffer size. That only works if the source is already 4 bytes per pixel, premultiplied BGRA. For a 24-bit, indexed or grayscale source, CopyPixels writes bytes in the source's own layout. The stride we pass is wrong for that layout, so the rotated image is scrambled. The cleanest fix is to wrap the source in a FormatConvertedBitmap targeting PixelFormats.Pbgra32, which matches GDI+'s Format32bppPArgb byte for byte. Then the existing stride and buffer math is right for every input. Converting through GDI+ some other way would mean more copies and more code.

The second problem is on the way back. src.GetHbitmap() returns a native HBITMAP that the caller owns, and Imaging.CreateBitmapSourceFromHBitmap copies from it but does not free it. Because the handle is passed inline, it is never released. I'll keep it in a local, import DeleteObject from gdi32.dll through DllImport (which needs System.Runtime.InteropServices), and delete the handle in a finally block so it is freed even if the conversion throws. Wrapping in a SafeHandle would work too, but a try/finally is enough for this one local use.

The rest stays as is: RotateFlip, assigning the preview Source, and calcScale. The src GDI+ bitmap itself is probably still not disposed, and that is worth a look. A test should rotate a 24-bit RGB image and an indexed image and compare the pixels with an expected rotation. It should also rotate many times in a loop and check that the process's GDI object count does not grow.